The Task natives still depend on VM-only helpers and on a separate internal Error value kind. Because of that, they cannot be built as part of the standard library. Script code also cannot pass an ordinary exception object to Task.FromException. That call should accept the exception instance itself, fault the task with an error that matches it, and keep the object. Task.Exception on a faulted task should then return that same exception value. WhenAll, WhenAny, Status and Result should keep their current script-visible behaviour. The point is that scripts work with exceptions as real objects.

Right now the Task natives use VM-side conveniences throughout. WhenAll and WhenAny read their argument through v.TaskCount and v.TaskItemValue and test items with ValueKind.Task. They check t.State against TaskState.Pending and hook continuations with AddContinuation. FromException insists on ValueKind.Error and calls FaultOwned with AsError(). Status allocates its string through v.AllocString. Result's error carries the task's CreationSource. Exception wraps t.Fault back into Value.Error. I want these methods compiled in the standard library assembly, so they should use the surface that the VM exposes to it. That assembly is now listed in InternalsVisibleTo, so the VM's internals are visible to it.

For the collection natives, I treat the argument as an array through AsArray and index it directly. I use IsTask for the type test, IsCompleted for the already-finished check, and OnCompleted to register the continuation. The control flow stays as it is. WhenAll still counts non-task items in its total but skips them, so a composite over mixed items still completes only when every item is a task. An empty collection still completes at once with Nothing. WhenAny still handles a finished task immediately and breaks so that no later continuations are attached. I'm assuming IsCompleted is true for every non-pending state, faulted and cancelled included. That should be confirmed, because otherwise a task that has already faulted would get a continuation that might never fire. I also still need to check that every caller passes an array. AsArray on anything else would now fail, where TaskCount might have accepted other shapes.

FromException is where the behaviour really changes. Scripts throw exception objects, not a separate error kind, so the guard becomes IsObject and keeps the same TypeMismatch message. The task must own a reference to the exception, so I retain args[0] and store it in OwnedFailureException. It then faults with the RuntimeError the exception was built from (ExceptionProvenance) when there is one. Otherwise it faults with a new RuntimeError named after exception.ClassName, in the General category, with a message taken from its Message field. If that field is missing, not a string, or empty, the message falls back to "Exception". I could have kept a dedicated owned-fault helper on the task. Setting the owned value and then calling Fault keeps ownership explicit at the call site, though, and uses only members the library can reach. One caveat: the guard only checks for an object, so any object is accepted. Something without a Message field just produces the generic text.

Task.Exception now returns t.ExceptionValue and retains it before handing it out. This mirrors how Result retains on every read, and it means a task faulted from a script exception gives back that same object. Non-faulted tasks still return Nothing. Status switches to Value.Str, with the same text, which is the state's name.

Result's not-completed error loses its source position and uses SourceLocation.None, because CreationSource is not part of what I'm building against. The message and the TypeMismatch category are unchanged. That is a small loss of diagnostic detail, and I accept it for now.

Tests should cover these points. FromException with a script exception should give a task where IsFaulted is true and Exception returns the identical object. The message should fall back to the class's Message text, or to "Exception" when Message is empty or absent. A non-object argument should still raise TypeMismatch. WhenAll and WhenAny should be checked over empty arrays, over already-completed and already-faulted tasks, and over arrays mixing tasks and non-tasks. Reference counts should stay balanced after repeated reads of Exception and after a FromException task is released.